The hub and PD flashing entry points behave badly when something goes wrong. If the flashing tool cannot be started, or its output cannot be logged, the run throws out of the state machine instead of reporting a failure. Even when the tool runs, its exit code can be read before the tool has actually finished. A call with the wrong number of arguments silently returns whatever status the previous run left behind, which can look like success. Callers need a clear failure for a tool that never ran, a reliable exit code, and a distinct argument-mismatch status.

The method that runs the tool starts the process and reads its redirected output to the end, appending it to the update log. The catch block only writes the exception to the debug log. After that, `_process.ExitCode` is read outside the try. If `Start` threw, reading `ExitCode` on a process that never started throws too. That exception escapes into the state machine, so a missing tool crashes the flow instead of failing it. On the normal path, `ReadToEnd` returns once the tool closes stdout, and that can happen a moment before the process ends. Reading `ExitCode` at that point is not guaranteed to work.

For the exit code, I'll add an unbounded `WaitForExit()` after the output has been consumed, inside the try. Waiting there is cheap because output is already drained, so it cannot deadlock on a full pipe. A tool that closes stdout and then hangs would block here. Probably the state machine's timeout handling is what bounds that, and it is worth a look. In the catch I return -1 rather than rethrowing. Rethrowing would keep the crash, and checking `HasExited` afterwards would still touch a process that never started. The comment claims no caller treats -1 as success. I still need to confirm that against every caller's exit-code check. In the same catch I set `_process` to null so nothing later asks a dead `Process` object about its state.

Setting `_process` to null moves the problem into `SafeDestroy`, which calls `process.HasExited` with no guard. The End state of the hub state machine passes `_process` straight in. Its comment already admits it can be null when no tool ran in this instance. I'll make `SafeDestroy` skip a null process and leave an exited one alone, as it does now. Stopping the tool some other way would change behaviour I don't intend to touch.

For arguments, `UpdateHubStart` accepts eight or six, and `UpdatePdStart` only eight. Any other count falls through and returns `_status` unchanged. On a fresh instance that is Fail, but after a successful run it reports success for a call that did nothing. I'll set the existing argument-mismatch status in an else branch of each. Its spelling is odd but it is what callers see, so I keep it. I also need to update the doc comments on `_status` and both entry points. The sibling wrappers in this namespace and the DMC one follow the same pattern and need the same treatment, so the error behaviour stays consistent across tools.

Tests should cover several cases. Wrong counts, such as five or seven for the hub and six for PD, return the mismatch status even right after a successful run. A nonexistent tool path yields -1 and a failed status with no exception escaping, and the End state completes without throwing. A tool that closes stdout before exiting still has its real exit code read.